The server code that checks stored-procedure results keeps wrapping the data access object's ReturnValue in an explicit cast to SqlServerConstant.RETURN_VALUE before comparing it or switching on it. This happens in several procedures in this file and in a sibling service. The cast adds noise and makes each result check harder to read. A few files also carry stray double semicolons. I want these checks to read cleanly, with the same OK/NG handling and the same status and return values as now, so that future edits to the result handling are less error-prone.

Each procedure wrapper in this file follows the same pattern. It runs db.ExecProcedure, then checks db.ReturnValue. In one place it switches on the value, with any non-OK result setting the NG status. In others it returns false or null when the value is NG or not OK, and true when it is OK. Every one of these checks first casts ReturnValue to SqlServerConstant.RETURN_VALUE. The comparisons are made against enum members, and the switch presumably uses enum case labels. So ReturnValue is probably already exposed as that enum type, which makes the cast an identity conversion that only clutters the line. I still need to confirm the property's declared type in the data access library before removing anything. If it were an int, dropping the cast would stop the comparisons and the switch labels from compiling. If it were a nullable enum, the == and != checks would quietly change meaning.

I am dropping the cast at each call site rather than adding a helper such as an IsOk method. A helper would be a new abstraction for what is a plain equality test, and the surrounding code compares directly everywhere else. The same cleanup applies in the shitamitsumori service, where ReturnValue is compared with ProcedureCommon.GETE_SIZE_NORMAL. That constant should be of the same enum type for the bare comparison to work, which is worth checking too. While I am in these files I am also removing the doubled semicolons after the returnResponse calls and the MOTO_TEI_KBN assignment. They are empty statements and have no effect.

This is meant to change no behaviour. The main check is that the solution builds cleanly. After that, the existing paths should still behave the same. An OK result should give true or the data, NG should give false, and a non-OK result from the unit-master read should give null. The switch should still send every non-OK value to the NG status. A test that drives a procedure to OK and to NG and asserts the returned value and status would pin this down.